The comments above the test methods in the meta-screen tests begin with labels such as "Job 1:" to "Job 9:". Those numbers point to a plan outside the code, they are not kept in step with the tests (two different tests are both labelled "Job 4"), and in the sibling run test files the numbers are out of order. A reader cannot use them and may think a test is missing or duplicated. Each comment should describe only what its test checks, with no numbering. Test behaviour should not change.

In this file each test method has a short comment above it that says what the scenario covers: the sections and back stack, browsing and buying a character, the pets screen, the pet reminder, the pirate pet's offer, powerups, upgrades, options, statistics and the Escape prompt. Every comment opens with "Job N:", running from 1 to 9. The numbering is already wrong here. Both PetReminderIsScheduledOnceForTheSoonestFarm and AfterARunThePiratePetIsOfferedAndAWonPetAnnounced are labelled "Job 4", so the label does not identify a single test. In RunTests the comment marked "Job 6" comes before the one marked "Job 5", and RunExtrasTests uses its own separate count from 1. Clearly the numbers do not act as a stable reference across the suite.

The numbers probably come from an earlier list of work items that the tests were written against. That list does not live in the code, so the labels mean nothing to someone reading the tests now. Worse, they suggest an order and a completeness that the tests do not have. A reader who sees two Job 4s, or a Job 6 before a Job 5, may wonder whether a test was lost or merged.

I could renumber the comments so they run in sequence in each file. That would keep the same problem, though: the numbers would still point at nothing, and they would drift again the next time a test is added, split or reordered. The method names and the prose of the comments already identify each test, so the cleanest fix is to drop the prefix. I keep the description and capitalise its first word so each comment still reads as a sentence. "Job 1: sections shown and hidden…" becomes "Sections shown and hidden…".

Where a comment runs onto a second line, as with the pets screen, the pirate pet and the options tests, only the first line carries the prefix. The continuation lines stay as they are. I change none of the wording after the prefix, so what each comment says about its scenario stays the same. That includes the pet reminder being one hour away rather than 72, and the pet store button that billing leaves unpaid. No attribute, method name or assertion is touched, so the [Fact] tests and what they check stay exactly as before.

The same clean-up belongs in the other test files that use the scheme, RunTests and RunExtrasTests. The same reasoning applies there, and the suite should read one way throughout. Those comments include long multi-line ones, such as the swipe and tap inputs in RunTests and the ankh and burst scenario in RunExtrasTests, and again only the leading label goes. After the edit, a search for "// Job" across the test project should find nothing. If anything turns up, I have probably missed a file and need to check it.

This is a comment-only edit, so no new test is needed and none of the current tests should behave differently. The thing to confirm is that the project still builds and the tests run as they did before. A stray edit inside a comment block could, in principle, break the syntax, and a clean build and an unchanged test run are enough to rule that out.